When the history tag list is rebuilt while a tag name is being edited, the edit is silently cancelled and the owner is never told. Whatever the owner set up for the rename (for example, editing state or disabled controls) stays stuck. The owner should learn that the rename ended without a name to apply.

RenewalTablePanel calls EndHover and then runs CancelEditTagName on every tag in lstTag before rebuilding the table, so any open rename just disappears. The owner hears about renames only through ChangeTagNameEvent, and cancelling through this path probably never raises it. Any state the owner keeps while a rename is open is then never cleared. To fix it I record IsEditing() before the cancel loop. After the rebuild, ShowRow and ResumeLayout, if an edit had been open, I raise ChangeTagNameEvent with ChangeTagNameEventArgs(-1, "").

I fire it at the end rather than right after cancelling so that a handler which reads or touches the panel sees the rebuilt state. Index -1 with an empty name means "nothing to apply". Every handler of ChangeTagNameEvent still needs a look to make sure it treats -1 as "clear editing state" and does not index into a list with it. A test should check that rebuilding while editing fires the event exactly once with -1, and that rebuilding while not editing fires nothing.